In RegrowStub, the private field that remembers which tree a stump belongs to is called fellenTree. That is a broken hybrid of German "fällen" and English. It reads like a typo and makes the code harder to search and follow. It should get a correct English name. Behaviour must stay exactly the same.

In Awake, RegrowStub checks whether it is spawning within 1 unit of Plugin.PendingPosition while Plugin.PendingTree is set. If so, it copies PendingTree into the private field fellenTree. Later, in Start, if the field is non-null and this client owns the ZNetView, it writes the value into the ZDO under Plugin.TreeKey. The name fellenTree is a mangled mix of languages and looks like a typo. The trailing German comment already explains the meaning. The proper English participle is "felled", so I rename the field to felledTree. This matches the same kind of naming cleanup going on elsewhere, such as handler to handlers and sachen to mismatch.

The field is private and, as far as this class goes, appears only in Awake and Start. A simple rename of those three uses is enough. Nothing persisted depends on the C# field name, because the ZDO key comes from Plugin.TreeKey. Saved worlds are therefore unaffected. I still need to check the rest of the project for any reflection or string lookup of "fellenTree". No new test is needed beyond confirming that the build succeeds and a felled tree's stump still records its tree in the ZDO.